The alarm element's call-data structure, bff, uses cryptic member names such as pcz, rrp, kwh, rsp and dov. These make the rendering and ElementCall code hard to read and maintain. The members should carry descriptive names so each use says what it means.

In this method, when bit 2 of nb (value 4) is set and bff.pcz is not the null object, the code calls pcz.MeasureRepresentativeCharacters once. That happens only while neither hvc.rye.qbf nor hvc.rye.qbg is set, and afterwards it sets qbg. The name pcz says nothing. Given the measuring call, it is plainly a string approximation measurer, so StringApproxMeasurer fits. The same struct is used across several files, where rrp becomes DisplayOptions, kwh becomes CallType, rrn becomes DataType, rsp becomes StorageOnPlcDetermination and dov becomes Timestamp.

This is a pure rename, so the null check, the flag logic and the call arguments must stay exactly as they are. Every reference to these members has to move together, including the struct definition and any readers I haven't opened yet. Some comments still use old names like rrp, rrv and rsw, and I should probably update those too. No new test is needed. A build plus the existing alarm rendering checks should confirm that behavior is unchanged.